When opening the database fails with anything other than the specific "malformed database schema" SQLite error, the failure is only logged and a possibly unopened connection is handed back, so callers then fail later in confusing ways. Such errors should reach the caller. Separately, the statistics upload leaves its data reader open whenever an exception occurs partway through, and that reader should always be closed.

In the connection-opening catch block, the code logs the exception. If the message contains the exact malformed-schema text, it sets Program.def.removeDatabase and throws a DttException. Every other error falls through to `return c`, so the caller gets a connection that may never have opened, and the comment even describes this. I'll add a bare `throw;` after the malformed-schema branch. That passes the original exception up with its stack trace intact, and the log entry still comes first. Wrapping it in DttException instead would blur the deliberate distinction of the malformed case. Callers of this method probably now need a look to confirm they handle or tolerate the exception, and the comment needs updating to match.

In submitStatistics, `results.Close()` sits at the end of the try block, so any exception during the upload loop skips it and leaks the reader. I'll declare the reader as null before the try, assign it there, and close it in a finally block with a null check, since ExecuteReader itself can throw. A test should show that a non-malformed open failure propagates, and that the reader is closed after an exception mid-loop.